The bag rule setup in the OM view model builds an extra DataTable that nothing ever fills, then checks it after the loop before handing it to the settings. It is dead clutter that makes the code that builds BagRuleData harder to follow. Remove it without changing behaviour.

Before the loop over this.Data.Rows, the method creates a local `dt = new DataTable()`. Inside the loop, rows are built with NewRow, which only makes a detached row with this.Data's schema. They are copied into set.BagRuleData through Rows.Add(dr.ItemArray), and set.BagRuleData is first created with this.Data.Clone(). Within the lines I can see, nothing adds rows to dt. After the loop, the check that dt.Rows.Count > 0 is therefore always false, so the fallback that assigns dt to set.BagRuleData when it is empty can never run.

I'll delete the dt declaration and the whole trailing block rather than try to make the fallback meaningful. An empty BagRuleData case should be handled where BagRuleData is built, not by a table that never holds rows. Before deleting, I still need to confirm that no part of the loop body I'm not editing touches dt. Behaviour stays the same. A test should check that BagRuleData gets exactly the copied rows, and that IsReadWeight is still set afterwards.